The server component exposes members that add nothing. There is a protected helper that closes a single client connection, and a public, non-browsable Active flag. The same kind of unused surface exists in other components, for example the DNS resolver's recursion and response properties. Trim these so the public API stays small and easier to maintain.

The server class has two members I want to drop. One is a protected CloseConnection(UserConnection) that only forwards to serverThread.CloseConnection when serverThread is not null. The other is a public Active property, marked Browsable(false), that reports whether serverThread is non-null. I am treating both as unused pieces of the API, so deleting them is cleaner than leaving them in place. The DNS component gets the same trim: IsRecursionDesired and the Response getter go. Their backing fields may become unused, and that still needs a look.

The edge case is callers. Derived servers may call CloseConnection, and external code may read Active, so I have to search the project for both before deleting. Anything that still depends on them has to be rewritten at the same time. Connection setup, the OnConnectionAccepted raising, the stop handling and Port do not change. There is no new behaviour to test; the check is that the solution builds and that the existing accept, stop and port tests still pass.